In GetEquipSuitMaxOnNum, the counter local is named just `num`, so a reader can't tell what it counts. Give it a descriptive name that says it counts the unit's equipped gems belonging to the same suit as the given equipment. Behaviour must stay exactly the same.

GetEquipSuitMaxOnNum looks up the unit by unitId and returns the counter at zero if the unit is missing. Otherwise it reads the Gem_config for equipId to get the suit, walks the unit's equipped items, and adds one for each item whose Gem_config has the same SuitID. The result is correct, but the name `num` hides the meaning, and the method name, with its "MaxOn", doesn't make it clear either. I'm renaming the local to sameSuitCount and leaving the method name alone, because renaming the method would touch every caller. It's a local rename only.

The early return for a missing unit still gives zero. Null Gem_config entries are still skipped. The increment is unchanged. Nothing outside the method needs to change. Any existing test of this method should still pass: zero for an unknown unit, and a count of same-suit items otherwise.